In the frame-stepping routine, the local variable holding the Haar cascade detector is called `face`. That reads like a single detected face and sits right beside the `faces` array of detected rectangles, which makes the detection code confusing. The variable should get a clearer name that says it is the cascade classifier, with behaviour left unchanged.

In the step handler, each step advances `frame_nr` by the value in `txt_steps`. It then builds a `CascadeClassifier` from "haarcascade_frontalface_default.xml", seeks to the frame, converts the grabbed image to gray, and calls `DetectMultiScale` with 1.1 and 3 into a `Rectangle[]` named `faces`. After showing the frame, it disposes both the gray frame and the classifier. The classifier local is named `face`, so the detector and its results differ by one letter. That invites misreading and typos, such as using `face` where a rectangle was meant.

I'm renaming the local to `face_cascade`, which names what the object is and matches the snake_case style of nearby locals like `frame_nr` and `capture_movie`. It is used in three places: the construction, the `DetectMultiScale` call, and the `Dispose` call. All three must change together or the handler won't compile. The variable is local to the handler, so nothing elsewhere depends on it. I'm deliberately not hoisting the classifier out of the loop or changing how it's loaded or disposed. This is a naming cleanup only, and detection parameters and the largest-face selection stay as they are. No new test is needed beyond confirming the project builds and stepping still draws the same results.